Every call into a manager singleton is spelled out as SingletonBehaviour<IngameUIManager>.Instance, SingletonBehaviour<IAPManager>.Instance, and the same for the other managers. This is verbose and hard to read. Callers in the settings page and the other UI scripts should reach each manager through a plain ManagerName.Instance accessor, with behaviour unchanged.

The settings page uses the singleton base through its generic form in three places. When it opens it sets IngameUIManager's BackButtonAction to Close. When it closes it calls SetDefaultBackButtonAction. RestorePurchases goes to IAPManager. Many other UI scripts repeat the same pattern for IngameUIManager, IAPManager, AudioManager, GameManager and AdManager. I want each call site to read IngameUIManager.Instance and IAPManager.Instance. Adding local helper properties per script would only spread the boilerplate, so I'd rather fix the callers everywhere at once.

For that to compile, each manager needs a static Instance it exposes or inherits. Probably it comes from the SingletonBehaviour base, but I still need to check how the managers derive and whether anything hides or shadows Instance. The calls resolve to the same objects, so back-button and restore behaviour should stay identical. A quick check is opening and closing settings and pressing back. A restore should still reach IAPManager.